The test that a failed task is logged and the later tasks are skipped can fail by chance. If the failing task runs before the later task is queued, the skip message may never appear. The test should pass every time.

FailedTaskIsLoggedAndTheRestDoNotRun hands RunTasks a missing executable, then a Sleep task named "Later". RunTasks then waits for the message that "Later" did not run because a previous task failed. The tasks probably start running while they are still being queued. So "Missing" can fail before "Later" is in the queue. "Later" then either runs normally or is never reported, and the test depends on timing. What the test means to check is a failure hitting a queue that already holds tasks after it.

I could change the task runner, or add some hook to hold the queue. But the test can set this up with task types that already exist. A Sleep task, "Nap" with argument "1", placed first keeps the queue busy until "Missing" and "Later" are both queued. The failure then always finds "Later" waiting. I add a comment giving that reason, so the extra task doesn't look pointless. The assertion on the "Missing" FAILED text stays as it is. I should still look at whether the runner's failure handling matches this order.